The controls test class still holds a test for the general helpers StringUtilities.BlankToNull and ExceptionUtilities.GetInnermostException. Those helpers are being retired from the library. The suite should stop referencing them so it keeps compiling and only covers code that remains supported.

The test BlankEntriesBecomeNullAndInnermostExceptionIsFound pins down two behaviours. BlankToNull turns a whitespace-only string into null but returns " a " untouched. GetInnermostException walks a chain of InnerException links to the deepest one. Neither concerns MessageBoxEx, which is what the rest of this class exercises. Once those utilities go away, this test is the thing that breaks the build. The licensing tests are being trimmed the same way: the FormatCSParameters and FormatVBParameters assertions and the ConfigurationKeysRoundTrip test are going. So this looks like one cleanup of helpers the library no longer needs.

I'm deleting the whole test rather than moving it. Its only purpose is to guard APIs that are going away. Keeping it would mean keeping those APIs. The MessageBoxEx tests above it stay as they are. No using directives need to change here, because the System namespace is probably still used elsewhere in the file. I should still search the project for any other callers of BlankToNull or GetInnermostException before the helpers themselves go.